Several fields on the asset bundle loader and the piece control carry meaningless names such as `aangio` and `njain8`. Tests and gameplay code that read them are hard to follow. They should be renamed to say what they hold, for example the Z and T shadow prefabs.

Right now the menu test checks that the bundle loaded `z_shadow_pref` by reading `shared.aangio`. That name says nothing about what the field holds. In the loader, `aangio` holds the Z shadow prefab and `njain8` holds the T shadow prefab, while the fields around them already follow the pattern of `cubeShadowPrefab` and `i1ShadowPrefab`. The likely fix is to rename them to `zShadowPrefab` and `tShadowPrefab` so they match their neighbours, rather than adding comments or accessor wrappers on top of the odd names.

Because these are public fields, every reader has to change along with them. The test that asserts the Z shadow prefab's name, and LevelBuilder's pieceType 5 shadow spawn, both move to `zShadowPrefab`. The same cleanup covers `control`'s flags: `obiqzeg` becomes `steered` and `ojres2mh` becomes `landed`, wherever LevelBuilder and the piece tests use them. Other readers, such as the `njain8` users, probably live in further files and need a search. Behaviour doesn't change, so the existing assertions still cover it, for example that the Z shadow prefab keeps the name `z_shadow_pref`.